When enough bring-down pieces are already on the board, the drop logic rerolls from the column's drop list. If a column can only drop bring-down pieces, this rerolls over and over. Such a column should still receive a block: a random normal one.

When getblockByList picks a bring-down block but the remaining bring-down mission count, minus the bring-down blocks already on the map, is zero or less, it calls getblockByList again for the same column. The comment notes that this can recurse several times. If every entry in _dropRateArr[__x] is a bring-down block, every reroll lands on the same branch and never ends. The depth depends only on luck while the column has other entries. When it has none, the depth has no bound at all.

I check the column first. If any entry in _dropRateArr[__x] has a type other than DB_BLOCK_BRINGDOWN, I keep the existing reroll. Otherwise I return a NormalBlock with DB_BLOCK_COLOR_RANDOM and no obstacle type. The two trailing true arguments probably match how normal blocks are built elsewhere, but that needs a look. Removing the bring-down entries from the list would change the stored rates, so I avoid it. A test should cover a column that can only drop bring-down pieces once the mission is satisfied: it must return a normal block. A mixed column must still reroll.